The current-transformer ratio and angle conversion code in the document class uses float literals (1f, 5f, 180f) in arithmetic that is otherwise all double. A reader has to stop and check whether precision is lost. We want this code, and similar noisy spots elsewhere, made plainly double without changing any computed value.

Right now secTI and secTI4 start at 1f and become 5f when the secondary code is "1". RadToDeg multiplies by 180f before dividing by Math.PI. Each float is widened to double. 1, 5 and 180 are exact in both types, so the results come out the same. The problem is only readability: the suffix suggests single precision, and there is even a comment explaining why it is harmless. I'll switch these to plain integer literals. They convert implicitly to double, so coefTI, coefTI4 and the degree conversion keep their exact values. I'll also drop the comment, since it only justified the float.

This is a cleanup pass, so I'm doing the same kind of thing in the other files. In the view model, the redundant (Action) casts on Dispatcher.Invoke go, PolarToCartesian gets simpler, and a pair of extra parentheses is removed. Elsewhere an unused substring read is removed, and pointless $ prefixes on the error.log paths are dropped. A test should pin down that a TISec of "1" with a primary of 400 still gives a ratio of 80, that any other code gives a divisor of 1, and that RadToDeg(Math.PI) returns 180.